Branding settings do not survive a save and reload. A URL colour that is not one of the named system colours comes back as a colour with all components zero, so a custom brand colour is lost. The logo loaded from the stored Base64 data can also fail when it is later drawn or saved, because it is still tied to data that is released straight after loading. Custom URL colours should reload exactly as they were saved, and the loaded logo should stay usable for as long as the settings exist.

The writer stores the URL colour as `this.URLColor.Name`, and the loader reads it back with `Color.FromName`. For a named colour that round-trips. For a colour built from ARGB values, though, `Name` is the ARGB value written in hex, and `Color.FromName` does not recognise it, so the result has all components zero, as the existing comment says. I keep `Color.FromName` as the first attempt. If the result is not a known colour and the text parses as a hex number with invariant culture, I use `Color.FromArgb` on that value. Eight hex digits with a leading high byte parse to a negative int, which `FromArgb(int)` accepts. The `IsKnownColor` guard means a real colour name is never read as a number. Text that is neither a known name nor hex behaves as before. I also update the comment next to the writer so it says that the loader understands the hex form.

The logo is built with `Image.FromStream(ms)`, and then `ms.Close()` runs. GDI+ expects the stream to stay open for the life of an image made this way, so later drawing or saving of `m_Logo` can fail. Wrapping the decoded image in `new Bitmap(...)` makes a copy that owns its own pixels, so closing the stream is then harmless. The same pattern appears in two places, the XML load path and the later load routine, and both need the fix. The temporary image from `FromStream` is not disposed, which is probably worth a later look.

A test should save branding with an ARGB colour such as a semi-transparent custom shade, reload it, and check that the ARGB values match. It should do the same for a named colour. It should also load a logo from Base64 and then save or draw it after loading to confirm that it still works.